The dungeon scenario helper in the tests sends enter and leave requests without checking whether they were sent at all. When a request is refused, the test only hangs until the reply wait times out, so the real cause is lost. Such failures should fail immediately and clearly.

Right now the helper calls request.EnterDungeon and request.LeaveDungeon and ignores what they return. Then it waits with Await for the entered or left reply. If a send is rejected, for example while the request object still has something outstanding, no reply ever arrives. Await keeps running frames until its deadline and then fails with "no reply from the server". That message sends you toward the server or a slow machine when the cause is on the client side. The deadline is also going from 10 to 30 seconds because builds may share the machine, so a refused send would now cost a lot more time before it fails.

Both calls probably return a bool that says whether the request went out. I'll wrap each in Assert.True so a refusal fails at the exact line that sent it. The existing Success check on entered.Result stays as it is. Leave gets the same assertion as enter, so a rejected leave no longer looks like a timeout either.